The screen test that plays a video alongside a timed slide uses a slide length of one second. A screen that ignored the configured length, or only happened to end near one second, could still pass. The test should show that the slide ends after its own configured time.

The test builds the slide with Slide(0.5f, 1f, ended). I read the second argument as how long the slide lasts. After 0.6 seconds the test checks that the slide is active and its Image is fully opaque. After another 1.4 seconds it expects the ended counter to be 1 and the slide to be inactive. With a length of 1, that check probably can't tell the slide's own timing apart from a fixed or default duration near that value. Any bug of that kind in the screen code would go unnoticed.

I'll raise the length to 2 and lengthen the second wait from 1.4 to 2.4 seconds. The end check then comes at 3.0 seconds, which still leaves margin past the expected end. The 0.6-second check for the fully faded-in slide stays as it is, because the first argument is unchanged. It would be stronger still to assert that the slide is still active partway through. If the screen code turns out to hardcode the length, that code needs fixing too, and I still need to check it.